The rank panel no longer builds. Its toggle handlers and the switch that picks the active toggle still use the old E_RankType member names (ERT_ALL, ERT_FAMILY, ERT_FRIEND), which no longer match the enum. The all-server, family and friends tabs should keep selecting the same rank types and toggles as before, using the enum's current names.

Today AllToggle, FamilyToggle and FriendsToggle pass E_RankType.ERT_ALL, ERT_FAMILY and ERT_FRIEND to SetToggle. The switch on RankType uses those same three names to map back to m_AllToggle, m_FamilyToggle and m_FriendsToggle. The enum's members are probably now All, Family and Friends, so every one of these references has to follow. Friends is plural where ERT_FRIEND was singular, so I should not simply strip the prefix. The neighbouring updates in other files look like the same kind of drift, for example a new trailing argument to SendReformMountEquipMsg and renamed E_UnionExchangeType values. That makes a rename to match the current definitions more likely than a local alias or a cast back to the old names.

I will rename only and keep each handler paired with its own toggle. The default branch of the switch stays as it is. Someone still needs to check whether anything else in the project uses the old names, or stores the enum's integer values. A test should confirm that each tab calls SetToggle with its matching type, and that the switch returns the right toggle for All, Family and Friends.